Several pieces of the match flow are incomplete. The swinging point banner does not know the current score, because only the HUD and hexagon text fields get it. The serving character is not moved to the computed serve spot, and it does not jump after tossing the ball. A computer character that is allowed a touch has no path to actually play it. When a character's body meets the ball while its toque or manchete waits, nothing sends the ball on. Points, serves and rallies should play out correctly for both human and computer characters.

Right now the score loop writes team[i].points into HUD_points and Hex_text only. The objectSwing script on hud.pointObj has an nPoints array that is never filled from here, so the point banner can show a stale count. I'll set nPoints[i] in the same loop so all three displays are written from one value at the same moment. In the serve block, servePosition is worked out from courtRef and the server's z, but the serving character (tTransform[charServing] of the serving team) is never placed there. I'll assign that position right after it is computed and before the once-per-serve acting block.

When the serve action goes to ballManager.Action(10, ...), the server just stands there. The controller's serve routine now sets serving, ballUp and changeJumpHeigth, so I'll trigger PlayerAnimate with Actions.Pulo on that character right after the ball is launched. That lets the jump follow the toss.

For touches, the controller's PlayerToque and PlayerManchete now set waitedTrigger and block until timeToAnimate turns true. Something in the manager has to set that flag when the ball arrives and also decide where the ball goes. I'll add a method that a body trigger can call with the PlayerCommunication, whose animation field carries the action. It runs only while inGameState is InPlay, and it ignores a character touching twice in a row by comparing lastCharTouch with team*2+id. That encoding assumes two characters per team, which matches this game. The method sets timeToAnimate, picks the partner destination with WhereToShoot, and hands off to PlayerSpecialTouch. The computer's own allowed touch, probably started from Char, gets a small coroutine. It starts the action toward ball.positions[zona] and stores the chosen pData.destino as the controller's ballDestiny before the triggered path overwrites destino with WhereToShoot. That way PlayerSpecialTouch can still aim at the point the computer picked. Routing both paths through one method, instead of copying the logic, keeps the double-touch guard in a single place.

Tests should check these things. After a point, nPoints matches team points. At serve, the server's position equals servePosition. The server plays the jump after the toss. A repeated touch by the same character does nothing. Outside InPlay the method does nothing. A computer touch leaves ballDestiny equal to its chosen destino.